Two small readability and hygiene problems need fixing. The gateway list refresh stores its out-parameter in a meaningless local named `ssss`. The consumable hero list filter casts a value to int before comparing it to the selected tab index, and that cast appears redundant. Both should be cleaned up with no change in behavior.

In the gateway refresh inside UIGateway, I call GetServer(last.id, out ssss). The section it returns through `ssss` is the one belonging to the last gateway, but the name says nothing about that. I'll rename the variable to `lastSection` and update the out argument to match. Nothing else in the method appears to read it; SECTION is assigned from sconfig. Before renaming, I still need to check that nothing further down the method refers to the old name.

In UIConsumableHerolist, when TabButton.SelectedIndex is greater than zero, the loop skips heroes whose heroConfig.row differs from TabButton.SelectedIndex. It compares against `(int)e.Current.Value.heroConfig.row`. I'm dropping the cast on the assumption that `row` is already an int. That assumption needs confirming. If `row` were an enum or a wider numeric type, removing the cast would fail to compile or could change the comparison. A quick test is to select tabs with index greater than zero and confirm the same heroes are filtered as before.